Two checkout faults need fixing. When printing the bill fails, the sale still goes on to be archived. A manual discount entered in the dialog only shows in the discount box and never changes the bill's amounts. Non-numeric or decimal input also crashes the conversion.

Today, when the print step's try block throws, the catch only sets Functions.gSaleOK to false. Execution then falls through into the next try, which probably archives the bill, so a bill that never printed still gets stored. I want the catch to re-enable the form with MEnable and return, so the operator gets the controls back and nothing further runs. I still need to confirm that MEnable is the same re-enable the normal path ends with.

For the discount, the code runs Convert.ToInt16 on gMessage. That throws on text like "abc" or "5.5". On success it only copies the text into ZLAVA, so the bill totals stay unchanged. I'll use decimal.TryParse after turning a dot into a comma. That suits a comma-decimal culture, which is probably what these machines run, but it should be checked. Any value above 0 goes through VypZlavaPUCET, the same path the card and list discounts use, followed by NacitajPUCET to refresh the display. Other branches set gMessage to "0", which still gives no discount.

Tests should pin down four cases. A failed print leaves the bill unarchived and the form enabled. "5.5" reduces the bill's amounts. "0" and non-numeric text change nothing and do not crash.